Signing in to RideWithGPS currently puts the credential parameters, including the API key, into the query string of the authorize URL. That exposes them in URLs and logs. The sign-in should send these parameters in the request body instead, and still complete the same login flow.

Right now the sign-in code builds a dictionary with the sign-in parameters, such as "apikey" and "version". It form-encodes the dictionary to a string and appends that string to RideWithGPSAuthorizeUrl. It then calls a Get helper that uses HttpClient.GetAsync. Because of this, everything in the dictionary ends up in the address. One more thing I need to check: the string is appended straight onto the constant. That only works if the constant already ends in "?" or "&". When the parameters move out of the address, the constant should probably be a bare endpoint, so I need to look at it.

I'll turn the helper into Post(url, HttpContent) using PostAsync, and pass the FormUrlEncodedContent directly. That way the encoding and content type come out right and I no longer need ReadAsStringAsync. The response handling and the exception handling stay the same. A test should confirm the request is a POST, that the body is form-encoded and contains the parameters, and that the URL has no query string.